Several internal helpers on `Module1` have short, meaningless names: `dtg`, `dth`, `dtk`, `dty`, `dub`, `dun`, the field `dag`, the profile class accessors `dvl` through `fbh`, `etp`, `ecw`, `fbz`, `fcb`, `eci`, `dnl`, and the product setters `dzd` and `fdi` through `fde`. Callers across the Grasshopper components read as `Module1.dzd(...)`, so you have to look each one up to know what it does. Please give these helpers names that say what they do and that match the naming already used around them. Behaviour must not change, and every call site should keep compiling.

`Module1` is a collection of thin static wrappers. Each one forwards to `Crt` or `Kernel`. Most of them already have readable names that follow a few local patterns. Class accessors are camel-cased class names, such as `vaDbProfileMullionSingle`. Protocol extension descriptors end in `_desc`, such as `TbDbObjectDetailsPE_desc`. Geometry operations are written as type, underscore, verb, such as `TbGeCurve3d_Dtor`. A handful of wrappers break the pattern with names like `dvl`, `fbn`, `etp` or `dzd`. Their meaning is unclear, and it can only be recovered from the string or call they forward to. Code like `RoofToOpeningHost` and `DisposeBrepSolid` reads badly because of this. So does every component that sets a style through `Module1.dzd`.

The fix is a pure rename, and each new name follows whichever neighbouring convention fits.
- The runtime hooks become verb phrases: `IsProcessExiting`, `IsModuleDetaching`, `InitializeDefaultDomain`, `LoadModule`, `UninitializeModule`, `AllocManagedStateHandle`.
- `dag` becomes `managedStateHandle`, because that is what `Crt.Handle` stores into it.
- The profile accessors take the camel-cased class name.
- `etp` becomes `VaDbOpeningHostPE_desc`, like the other extension descriptors.
- The geometry helpers become `TbGeExternalEntity3d_Dtor`, `TbGeBrepSolid_Dtor`, `TbGeExternalEntity3d_type`, `TbGeScale3d_set` and `VaDbShape_geometry`.
- The product setters become `VaDbProduct_setStyle` and `VaDbWall_setPathCurve`, `setAlignment`, `setAlignmentOffset`, `setHeight` and `setElevation`.

The profile names need care. The old short names do not follow the order of the classes they return. For example, `dvl` is Custom, `dvn` is Rectangular, `dvj` is RectangularHollow and `dvm` is Circular. I will derive each new name from the string literal passed to `Kernel.Class`, not from its position in the list. The wall setters work the same way: each name comes from the property string handed to `Kernel.Set`, `Kernel.SetPositive` or `Kernel.SetCurve`.

An alternative the code itself suggests is to drop the wrappers and call `Kernel` directly. Some components already do that, for example `Tibo.Kernel.SetCurve(stair.Pointer, "PathCurve", path)`. I'm not doing that here. It would touch much more code, and the wrappers carry typed signatures that callers depend on. Renaming keeps every signature and every forwarding target exactly as it is. That includes the `updateGeometry` parameter of the path-curve setter, which the body does not pass on. It also includes `SetPositive` being used for height only. Other unclear members, such as `cyg`, `cyh`, `cyi` and `genHelpIncludetd`, stay untouched for now to keep this step contained.

Every caller has to move to the new names:
- `RoofToOpeningHost` and `SlabToOpeningHost`.
- The scale builder that calls `eci`.
- The shape-to-Brep conversion that calls `dnl`.
- The external-entity construction that checks `fcb`.
- `DisposeBrepSolid` and `DisposeExternalEntity`.
- The many Grasshopper components for section views, slabs, curtain walls, stairs, railings, sections, windows and roofs that call `dzd`.

A comment in the external-entity code refers to `dzc`. It should describe "the constructor" instead of naming an opaque helper. The runtime hooks and `dag` are probably referenced from startup or shutdown code as well. I'll search the whole project for each old identifier so nothing is left dangling. Since these members are internal, a clean build is a strong signal.

Behaviour is meant to be identical. A clean compile with no remaining references to the old names is the primary check. Beyond that, a useful test would assert that each profile accessor resolves the class whose name it carries. For example, `vaDbProfileRectangularHollow` must return the same class as `Kernel.Class("VaDbProfileRectangularHollow")`, because a swapped pair is the easiest mistake to make here. A second test could confirm that the roof and slab opening-host lookups still query the `VaDbOpeningHostPE` extension. A third could check that setting a product style through the renamed setter still returns `eOk` for a valid style id.